The Android ads init method in AdsPluginAND uses unclear local names such as androidJavaClass and a verbatim-prefixed @static for the Unity activity. That makes it hard to see what is being passed to the ads helper. The method should read clearly and behave exactly as it does now.

AdsPluginInit gets the UnityPlayer Java class and reads its static currentActivity field. It logs that activity, then builds an AdvertsHelper Java object from the activity plus appID, appSignature, appToken and appSecret. Last, it calls SendPlayHavenOpenRequest. The logic is fine. The trouble is the local names. "androidJavaClass" only repeats the type, and "@static" needs a verbatim prefix because static is a keyword, which is unclear and hides the fact that this is the current activity. I'll rename them unityPlayer and currentActivity so they match what the Java side calls them.

This is only a rename inside one method, so nothing outside it has to change. The Java class name, the static field name, the log text, the constructor argument order and the final PlayHaven call all stay the same. A test could only check that init still creates the helper with the same arguments and logs the same message. That needs a device or an Android runtime, so compiling the build and doing a quick run on a device is enough.